The purchase manager's event codes no longer line up with the naming that the other addon managers are moving to. Listeners see INITIALIZE when store products finish initializing and PURCHASE when a purchase result comes back, which is vague next to the more specific codes used elsewhere. The codes should be renamed to INIT_PRODUCT and PURCHASE_SUCCESS, since listener code has to reference these names. Existing handlers should keep working once they switch to the new names, with no change in when events fire or what data they carry.

PurchaseEventCodes currently holds DEFAULT = 0, then INITIALIZE and PURCHASE. INITIALIZE is sent through _onInitialize in three places: an early branch that reports success, the normal initialization callback, and the initialization-failure path, which puts error.ToString() into Status. PURCHASE is sent through _onPurchase in three places: an early failure that carries _statusMessage, the purchase-failed callback with failureReason and the store-specific product id, and the receipt-validation path where IsSuccessful follows _validReceipt. The Facebook manager's codes are being renamed in the same spirit, for example INITIALIZE to INIT and LINK_SHARE to LINK_SHARED, so this is a naming alignment and not a change in behaviour.

I'm renaming the enum members where they are and keeping their order. DEFAULT stays at 0, so INIT_PRODUCT keeps value 1 and PURCHASE_SUCCESS keeps value 2. Anything that stores or compares the numbers still matches. I'm not adding new members alongside the old ones, because that would leave two names for one meaning. All six dispatch sites switch to the new names, and no payload field, including PurchaserId, IsSuccessful, Status and ProductCode, changes at any of them.

One thing I need to keep in mind: PURCHASE_SUCCESS goes out on the failure paths too, with IsSuccessful set to false. The name alone doesn't tell a listener the outcome, so handlers still have to check IsSuccessful. Whether failures should get their own code is a separate question that still needs a look. Outside this file, every listener or switch that refers to PurchaseEventCodes.INITIALIZE or PURCHASE must be updated or the build breaks, so I'll search the project for those references. A test should check that the numeric values stay 0, 1 and 2. It should also confirm that initialization success and failure report INIT_PRODUCT and that every purchase outcome reports PURCHASE_SUCCESS with the same IsSuccessful and Status values as before.